Deleting a file from the cached drive does not lower the reported used space, so the drive size stays too high after deletes. The reported size should drop by the deleted file's size, so users see accurate quota figures.

In the delete path under SyncLock, the code looks up the parent folder entry, calls InvalidateChild and SetChildLoaded, and only then asks GetChildSize for the item and passes the negated size to ReleaseQuota. By that point the listing has probably dropped the child, so the size read is likely zero and no quota is released. The fix is to read the size and release quota first, while the folder entry still holds the child. The CachedOperationFactory check and the null check on folderEntry stay as they are. The call to FileSystem.DeleteFile stays after the lock.

I should still check that GetChildSize really returns zero for an invalidated child. The other quota fixes land alongside this one: ReportUsedSpace no longer adds the outside-report size a second time, and VersionFile now accumulates its size delta. A test should list the folder, delete a five-byte file, and assert that the size drops by exactly five. It should also check that setting the same end of file twice counts the growth once.